Permission checks across the server core pass an inconsistent mix of PermissionType names: Read, READ, Get, Create, Lock, Versioning, Update, UpdatePerm, Change, ChangeAccessPerm and Delete. Callers should express each check with one canonical permission, so that what each operation requires is unambiguous and the same everywhere.

In this file the copy path always checks Read on the requested item type with srcPermInfo. When fireEvent is set it also checks Create. Further down, when copyItemOptions.LockRelatedItem is true, it checks Lock on the related item type before setting lockRelItem. Elsewhere the same idea goes by different names: Get, READ, Versioning, UpdatePerm, ChangeAccessPerm. I'm collapsing these onto the canonical access rights: can_get for reading, can_add for creating, can_update for updating, locking and versioning, can_change_access for permission changes, and can_delete for deletion.

Lock mapping to can_update is deliberate, because locking only matters as a step before update. The same reasoning applies to Versioning. This has to be done in every caller at once, and the old names can only be retired after all of them move. Whether anything still references them, such as switch cases inside CheckPermissions, still needs a look. Tests should confirm that copying with events demands both can_get and can_add, that it demands only can_get without events, and that locking related items fails without update rights.